Tapping the top-left quadrant of the map selects nothing, while taps on the other quadrants are recognised. Taps there should select that quadrant just like the others, with the correct offsets, so every part of the map can be used.

The touch handler checks the touch location against each frame's world-space bounding box to pick a rect and an x/y offset. Right now the chain starts at mapFrame2, which uses an xOffset of quadrantWidth, and a comment admits the top-left quadrant is never tested. So a touch inside mapFrame1 falls through, and rect is probably left unset, meaning nothing is selected. The simplest fix that fits the existing pattern is another branch for mapFrame1 at the head of the chain. It would set rect to its bounding box, xOffset to 0 and yOffset to quadrantHeight, since it is the left column in the upper row.

I keep the same if/else style rather than refactoring into a loop, so the change stays small. Because of the else-if ordering, a point on a shared edge now goes to mapFrame1 first. A test should tap inside the top-left frame and check the resulting rect and offsets, and also confirm that taps in mapFrame2 still resolve as before.